The installer code is hard to read because many names do not say what they hold. The folder under CommonApplicationData that contains install.ini is called "armyRegKey", as if it were a registry key. A product's display name is called "powerName". The Assembly file name read from the addin is called "addinRealySupportDicPath", as if it were a directory. Some comments also carry leftover step numbers. I want these names and comments to match what they describe, with no change in behaviour, so the next person who touches install and uninstall logic does not misread them.

This is a naming cleanup across the installer, with no change in behaviour. In this file several places build the same path: CommonApplicationData plus "\HongWaSoft\install". The code then checks or creates that directory and combines it with "install.ini". Every one of those places stores the path in a local called armyRegKey. The comment above the read path still says "读注册表", but the data is an INI file on disk, not a registry key. The local name misleads whoever reads it next. I am renaming it to installDataPath in the read routine, the write routine (which calls CreateDirectoryWithFullControl when the folder is missing) and the invalidation routine. The uninstall window builds the same folder under the names destPath_512B and destFile_512B, so I am using installDataPath and iniPath there too.

The other names follow the same idea. The value from ValidProductInfo[iProductId].Item1 is used for the desktop shortcut file name and for the Start-menu folder under "红瓦科技", so it is a product name. powerName becomes productName in both places. In the addin checking code, GetAddInAttributeValue(..., "Assembly") is passed through Path.GetFileName and then used as the search pattern for dicInfo.GetFiles, so it is a DLL file name and not a directory path. I am calling it entryDllName. In the loop that skips old versions already collected, curForTouch becomes foundVersion, because it is an entry already in oldVersions.

I am keeping this as pure renames. The repeated path expression could move into one shared helper, but that would change structure across several callers and the uninstall window. Renaming keeps each spot easy to review against the original. In TryStartBuildMasterProcess I am dropping the "step2"/"step3" prefixes from two comments, because they number steps that the method does not otherwise mark. The comment text after the prefix stays.

Other files change alongside this one for the same goal. Bare product ids 1, 2, 3 and 5 in the uninstall window, the update success window and the install dialogs become casts of InstallProcess.WhichProduct members: eFamilyLib, eTransMaster_JZ, eTransMaster_JD and eTransMaster_SG. I need to confirm that the enum values really equal 1, 2, 3 and 5. Otherwise these comparisons and the TryStopBuildMasterProcess and TryStartBuildMasterProcess calls would quietly target different products. The projectId local in the product checkbox handler becomes productId. In the uninstall window, the comment over ValidProductInfo[...].Item2 now calls it an AddInId rather than a path, which is probably closer to what it holds.

The edge cases are about keeping the logic exactly as it is. The early returns when the install folder or install.ini is missing must stay. So must the `entryDllName == ""` guard and the `Length < 1` check on the search results. The literal strings, meaning the folder path, "install.ini", the "Product" prefix and ".lnk", must not change by even a character, or existing installs would stop being found. Since these are locals, the compiler will catch any use I miss, and nothing outside each method can depend on the old names.

For testing, a round trip is the main thing to check. Write product info to install.ini, read it back through the old-version lookup, and mark a product invalid. All three should hit the same file under CommonApplicationData as before. For each product, the desktop shortcut and Start-menu folder should resolve to the same paths. Uninstall should still read InstallLocation from the right "ProductN" section. Finally, the stop and start calls should still target products 2, 3 and 5.